The boss selection strip misbehaves in three ways. An Index past the strips actually collected slips past the range check and then fails later. Only the first strip receives a collider, so the others cannot be dragged or clicked. Dragging while a click-driven selection is still moving fights with it. Selection should validate Index against the real strips, make every strip interactive, and ignore drags during a click.

Right now the setup compares Index against curTransCount, the raw child count. Yet StripList is filled only with the children that pass the check inside the loop, so it can hold fewer entries than there are children. An Index that is below the child count but not below StripList.Count gets through and then indexes StripList out of range. I'll move the check to after the list is built and compare against StripList.Count, keeping the same error message and early return. In the layout loop, the collider call targets StripList[0] on every pass instead of StripList[j]. That leaves every strip except the first without a BoxCollider, so UIEventListener never gets drag or click events for them.

OnDragSelect also runs while isOnClick is set. A drag in the middle of a click-driven move therefore changes the direction progress underneath it. Returning early while isOnClick is true is the least invasive fix. It is probably better than cancelling the click motion, since whatever clears the flag still needs a look. A test should cover an Index equal to StripList.Count when some children are skipped, check that each strip ends up with a collider, and confirm that drags are ignored while isOnClick is set.